When a driver reports status "SPR", the car status update goes through an oddly named send routine that no other status uses, while "VIR" goes through SendGarvolioCarStatus. "SPR" should report car status 1 through the same Garvolio car-status path, so every status is recorded the same way.

In the status handling, "SPR" first calls UpdateSoapUser with 108. It then assigns result from SendpitaneCarStatus, passing Terminal, Logincode, Password, status 1, CarIMEI, CarGPS and 0. The "VIR" line beside it calls UpdateSoapUser with 110, runs UpdateGarvolioPendingRoute, and then sends status 22 through SendGarvolioCarStatus with the same argument shape. Where the "Sendpitane" name comes from is unclear. It is probably not the routine this service means to use, so the "SPR" car status likely never reaches the Garvolio side the way the other statuses do.

The smallest fix is to call SendGarvolioCarStatus with the arguments unchanged. I prefer that to keeping or aliasing the odd routine, because then there is one send path for every status. The UpdateSoapUser call with 108 and status code 1 stay as they are. I still need to check whether SendpitaneCarStatus has other callers before deciding whether to remove it. A SOAP test through the Soap.Call helper should show that an "SPR" status sends car status 1 through the Garvolio path.